The ranger NPC leaves stale state behind in three situations. When it comes out of a catch or freeze sequence, the ice effect can stay visible or keep a wrong size and position. When a bomb hits it while it has found the player, the "found" alert stays on screen. When it arrives at a green grid cell, an out-of-range index can break it. The NPC should reset cleanly in each case.

When the stop/freeze logic finishes, the NPC sets iStopStep to -1, clears bStartronghua and puts iCatchStep back to 1. It never resets iCatchStepOld, so logic that compares the old and new catch step probably skips the first step of the next cycle. gbIcePlane also keeps whatever position, scale and visibility the previous animation left it with. I'll set iCatchStepOld to -1, put the ice plane back at local position (0, 0.694, 0) and scale 2.65, and hide its renderer. The bomb hit path (iBoomStep == 1) calls ClearHis and marks bHit, but if bFindMain is set the left alert panel stays on screen and mainActor.bFind stays true. I'll move gbLeftBoomPlaneSub offscreen at x = -10000, which matches how the panel is probably hidden elsewhere, and clear bFind.

At the green-cell arrival check, iAtGreenIndex indexes TouchManager.mListGreen directly. The list can probably shrink while the NPC is walking. Rather than clamping the index, I'll fall back to iCatchStep = 1 when the index is out of range, so the NPC restarts its catch logic. Tests should cover: a bomb hit while the player is found, an empty green list on arrival, and a second freeze cycle.